The simulated instrument's WLAN mode has no flexible-capture list sequence. After selecting WLAN, a user cannot configure it with `:CONF:WLS`, cannot set burst 1's frequency with `:WLS:CAPT:BURS:FREQ`, cannot run it with `:INIT`, and cannot read its combined results with `:FETC:WLS?`. The sequence should work end to end without raising an error, so that client code written for the real instrument's WLAN list mode runs against the simulator.

The simulator already has OFDM measurement jobs with tests that check channel and adjacent power, but it probably does not recognise the WLAN list-sequence commands at all. I need the session to accept `:CONF:WLS` under `:INST:SEL WLAN` and to take a burst frequency. After `:INIT` and `*OPC?`, `:FETC:WLS?` must return one flat list. Its first value is its own length, 69. That is followed by burst 1's block of 3 transmit-power values, 19 modulation-accuracy values and 46 combined-SEM values. Because the per-burst layout is fixed, client parsers can index into the list directly. I want to reuse the existing power, modulation and mask computations rather than write a separate WLAN path. The command parser and the results formatter will need a look.

The test pins down several things. The list length is 69. Burst power at index 1 is about −10. The value at index 4 lies between 0 and 0.1, the range for EVM. The frequency error at index 18 must follow the burst offset: 0 when the burst is on the 1 GHz carrier, 10000 when the burst is set to 999.99 MHz. The SEM value at index 23 is about −10, and the value at index 32 lies between −100 and 0. The error queue must still read "No error" afterwards, which shows that every command in the sequence is accepted.